The stats popup's high-score pages have nothing in HighScoreTable to index them by. The popup needs one page for each TableType, in the same order, plus a count for sizing its table array. Without that, page handling has to rely on scattered magic numbers that can drift out of step with the tables.

HighScoreTable already has a TableType enum whose last member, Len, sizes gameCentreIDStrArray. The stats popup needs its own page index: one page per table, in TableType order, with a length member for sizing the popup's table array. I add a nested PageNum enum listing cumulative rating and word, the brain score/num/rating trio, and score/num/rating trios for each tc, fml and wf variant at 5, 10, 15 and 30. It ends with Len, and the doc comment says it mirrors TableType.

I could reuse TableType directly. A separate enum, though, lets the popup name pages in its own terms and keeps page indexing apart from the Game Centre ID array. The cost is that the two enums must stay in lockstep, so a test should check that PageNum.Len equals TableType.Len and that each page name lines up with its table by position. The popup code elsewhere probably still needs to switch over to these values, and I should check how it sizes its array today.